The promise chaining helpers in the SelbeRel.Promises namespace report completion too early. Awaiting a chain finishes once the second step has merely started, not when its work is done. So its failures escape the error handling, and callers may read results that are not ready. Run has the same problem with the task it is given.

Both chaining helpers await `first.ContinueWith(...)`, where the continuation calls `second` and returns its task. ContinueWith wraps that in an outer task, and the outer task completes as soon as `second` returns its task object, not when that task finishes. The existing comments even say so. As a result, the try/catch around the await never sees an exception thrown asynchronously inside `second`'s work. Run has the same nesting: `Task.Factory.StartNew(() => task)` yields a task whose result is the task, and the returned Task finishes right away.

I'll append `.Unwrap()` to both continuations. Then the awaited task follows the inner task's completion, faults and cancellation, and the existing catch handles them. I'll keep `ConfigureAwait(true)` and rewrite the comments to match. For Run, I'm switching to `Task.Run(() => task)`. Its Func<Task> overload unwraps on its own, which is tidier than adding Unwrap after StartNew. Tests should make `second` delay and then set a flag or throw, and check that the chain's await sees the flag or reaches the catch. Another test should check that Run's result waits for a pending task.